Three things in the movie menu and player misbehave. If the catalog is empty when the carousel opens, picking a movie can throw, even after the server later supplies movies. A new movie whose card image fails to load never spins in, so the carousel gets stuck on it. The VR play screen quits when the app resumes, not only when it pauses. I want an empty carousel that recovers once movies arrive, cards that spin in blank when their image is missing, and playback that survives a resume. Tests should cover all three.

Today `MovieManager.CurrentMovie` checks only that `movies` is non-null. With an empty array it falls through to `movies[0]`, which throws. An empty catalog therefore breaks picking a movie from the carousel. The bounds check also never rejects a negative `currentMovieIndex`. In the menu controller, `UpdateMenuCardImage` logs "MOVIE CARD PATH NULL" and never calls its completion, so `StartCarousel` never sets `carouselSpin`. The movie index has already moved, but the card never turns. `VRMoviePlayScreen.OnApplicationPause` sets `ExitRequested` on every call, including the call with `wasPaused` false on resume.

The fixes are small. `CurrentMovie` should return the fresh `MovieInfo` for an empty list and guard both ends of the index. For a null card path, I blank the sprite and still run the completion, so the spin happens. I do this only when a completion is passed, so the non-spinning refreshes keep the old image. Once the spin waits on an image load, swipes can pile up during that wait, so `StartCarousel` also needs a `processingClick` guard that clears when the load finishes. The player should exit only when `wasPaused` is true.

The tests must pin each of these down. First, with no movies, the player continues into the carousel and swipes right; after a catalog update arrives and a pause and resume, a tap on the first card must reach the download screen with the right tagline and no exception in the log. Second, a catalog entry whose card path fails to load probably leaves `menuCardPath` null. After its load error is logged, a swipe right must make it current with a null sprite on `MovieCard1`, and a swipe left must bring card 0 back. Third, the playback test must resume partway through and still see the movie playing in `VRMoviePlayScreen`.